The tray tests only cover signing today. Startup, polling, unpairing, offline status and the menu toggles go unchecked. I want tests for each of these: the menu at start, the pairing window when the device is unpaired, following the server's poll cadence and locale, unpairing on 401, the offline status, and readiness reporting. The test helpers need to let tests read the tray status, click menu items and handle modal windows without hanging.

Right now the test-side Tray wrapper only exposes the open sign window, a Wait that pumps messages, and a Dispose that digs out "exitItem" and clicks it. That covers nothing about the tray's status text or its other menu items. Setup has private-field access through Get, plus Pump and UiThread, but nothing can react to a form that opens modally. When the tray starts unpaired it probably shows PairForm from inside the constructor through ShowDialog, and the test thread would block there.

So in Setup I'll add a WhenShown<T> helper that starts a WinForms timer ticking every 50 ms. Because that timer runs on the same message loop, it also fires while a modal loop is running. On each tick it looks for a visible open form of type T, optionally filtered by a predicate. When it finds one it disposes itself first, so it acts only once, and then runs the action, which usually closes the form. I'll also add a Call helper that invokes a private instance method returning a Task through reflection, so a test can run a poll step the way the tray's own timer would instead of waiting for it. On Tray I'll add Status, which reads statusItem's Text, and Click(item), which calls PerformClick on the named item. Dispose then becomes Click("exitItem"). Tests should pin down the status string when unpaired, the 300 s poll clamp, that a 401 clears the pairing and the PIN, the offline status, and that toggling alwaysAskItem posts the new state.